The update-login prompt asks "Would you like to do this now?" but does not reliably offer a Yes answer, so users cannot agree to log in and the software is never updated. It should present both Yes and No, and go ahead only on Yes.

The method sets _userAskedForDealerId first, so the prompt appears at most once per form lifetime. It then calls PRIVIVANMessageBox.Show with only PRIVIVANMessageBoxButton.No and returns true only when the result is Yes. The comment reads that argument as the default button, but it is really the set of buttons to show. Asking for No alone means Yes is requested only through No's overlapping bits, so the check for Yes can never be met as intended. The underlying problem is that PRIVIVANMessageBoxButton is marked [Flags] yet numbered 0 to 6. No is 0x3, which overlaps Cancel and Yes bit for bit, and the Ok test compares against 0 with Ok itself 0, so it fires whatever buttons are passed.

I am renumbering the enum to distinct powers of two, fixing the Ok test to check its own bit, and passing Yes | No here. Yes maps to buttonOk and No to buttonCancel, so the two do not overwrite each other through the shared designer buttons. Other Show callers probably need a check under the new values. A test should confirm that both buttons appear, that Yes returns true, that No returns false, and that a second call does not prompt again.